When ItemListForm finishes computing Atd, PERIODO and LARGO_HR for the selected item, it opens the generic detail form. Instead, these values should go to the impeller variants form, which arranges the variants for them, so the user sees the impeller variants for that item.

Right now the handler in ItemListForm computes three values: Atd, PERIODO and LARGO_HR. It then passes all three to My.Forms.DetailForm.ShowDetail. The values are right. Only the destination is wrong, because this selection should show the impeller variants for the item, not the generic detail view. I'll change the call to My.Forms.ImpellerVariantsForm.ArrangeVariants and pass the same three arguments in the same order. That keeps the computation as it is and avoids adding a new code path beside the existing one. The comment that explains how Atd can be Nothing mentions ShowDetail by name, so I'll update it to say ArrangeVariants.

There is one edge case. Atd has no default, so if none of the item's values match, it arrives as Nothing. PERIODO and LARGO_HR are always set, because both of their If blocks end in an Else. ArrangeVariants probably needs to accept a Nothing Atd; I still need to check that it does, and that its parameter types match these arguments. A test should select an item whose values match no Atd case and check that ImpellerVariantsForm opens without failing. It should also check that a normal item passes all three values through unchanged.